The locked-player test in LevelStartTests spells out its own click sequence to reach the player selection screen. MenuTests already keeps that navigation in one place. If the route through the menus changes, both copies have to be edited and could fall out of step. The test should reuse the shared navigation.

The locked-player test starts a Session, sets UserPrefs.Item3Jump to 10, then replays the route by hand: clicking MainMenu onPlayBtnClick, waiting 0.1, clicking ModeSelection CareerModeButton, and waiting 0.1. That is the same sequence MenuTests.ToPlayerSelection runs. The helper is private to MenuTests, so making it internal is the smallest way to share it across test classes in the assembly. Moving it into a new shared utility class would be a bigger change than this one duplication needs.

Once the helper is reachable, the test calls it and then issues the player-selection clicks itself: IncrementIndex, btn_Play, and a 1.1 wait. The clicks and waits stay in the same order, so behaviour should not change. The existing assertions still cover the fallback: HorseIndex equals 3 and the animator is JumpAnimator2. Other tests in this file may repeat the same prefix and are worth a look.